The game's test files each carry their own copies of the same setup. Several tests open a SQLite reader to read back one stored value, or to capture console output. ShopTests and PurchaseTests also wire the shop's description and result screens themselves before opening the shop. The copies drift apart and hide what each test checks. The tests should get this plumbing from shared helpers and stay focused on the behaviour they assert.

In this purchase test file, PinkGemsInDatabase runs a query through DbAccess.instance, reads the first column as Int64, falls back to -1 when there is no row, and closes the connection. ShopOffer calls LobbyLayout.Open. Then, before shop.Open, it assigns shop.itemDesc, the list view inside it, that view's item prefab, shop.resultDesc and its prefItemView. ShopTests repeats that block, building the prefab with useMode off and adding packDesc and the uiLevel values. LaunchTests, SettingsTests and StoryTests each have their own reader-and-close helper, temp directory builder or Console.Out swap.

I'll move the shop screens into LobbyLayout's shop construction, so ShopOffer can just open the lobby and the shop. I'll also give GameHarness small helpers that return a stored value as a string, a row of values, a temp directory, and captured log text. PinkGemsInDatabase then becomes a long.Parse over the stored value. One edge case changes: when the row is missing, the test no longer reads -1. It probably fails on the parse, which seems fine for a test. The shared UIItemView prefab is now built with useMode off, as ShopTests had it. The purchase tests must be checked to confirm they don't depend on the old default. The purchase test that grants gems should still see PinkGem go up by the purchased amount.